Three level-building bugs need fixing. A frog stomped right after bouncing off the bug seems to count the hit twice, giving a wrong score or killing the player. In the boss levels, nothing lets the player get into the arena by running and jumping from the left. The snail is active from the first frame, so the enemy count is wrong before the player gets near it.

The frog is built with Enemy passing true as the last flag, which probably gives it its own default circle alongside the box. After bouncing off the bug, the player can land on that circle and the box in one fall, and the stomp seems to register twice. I'll pass false and add a small trigger circle (0.05, offset -0.15) that sits well inside the box, so the box is always met first. A test should stomp the frog right after the bug's bounce and pin down two enemies left, a score of 400 and the player still alive. The snail already uses false plus a hand-made circle, so this matches existing practice.

In Boss, the left wall is a tile at 160 with 3 as its third value and 6 as its last. I'll make it 1.25 and 2.5: 2.5 is low enough for the player's jump to clear but, I expect, too high for the bosses' bodies, so they stay inside. The test runs and jumps from 157 in Lv10 and must end past x 161, not in water. Snail currently forces s.enabled = true. I'll drop that so it starts disabled, probably switched on by whatever activates enemies near the player. The start test should then see an enemy count of 0 at first, and 2 after putting the player at 64 and waiting.